On the account details screen, the extra deposits-date block appears even for DCFSA and IND plans, which should not show it. The screen also fails when the account number is missing or four characters or fewer. Hide the block for those plans, and always show a sensible account number.

The guard before the extra "  " spacer and the deposits-date entry currently reads SelectedPlanType != DCFSA || SelectedPlanType != IND. A value can never equal both, so this is always true. Every plan type, DCFSA and IND included, therefore gets the spacer and, when it is missing, the Deposits_Date row. The intent is clearly to leave both types out, so the condition has to be a conjunction. I am fixing the operator rather than reshaping the block, because only the condition is wrong.

MaskAccountNumber reads accountNumber.Length directly, so a null number throws. A number of four characters or fewer leaves AccountNumber unassigned, which probably keeps a stale value from an earlier plan. I am using a null-conditional length check: a null length compared with 4 is false. I am also adding an else that assigns the raw value, so null and short numbers pass through unmasked. Tests should check that DCFSA and IND plans have no Deposits_Date row while other types do, that null and short account numbers neither throw nor keep an old value, and that longer numbers still show only their last four digits.